The severity value used when reporting parse failures is spelled in all capitals, `Messages.Type.ERROR`, which breaks the PascalCase naming that .NET code normally uses and that the rest of the API follows. We want the error severity written as `Messages.Type.Error` everywhere it is used. That includes every generated entity reader in both the Ifc2x3 and Ifc4x3Add2 schemas, and places that reach the type through another namespace or a short alias. The rename must not change anything else. Message text, error flags and the values that stand in for unparsable attributes all stay the same.

In the `IfcDimensionalExponents` reader, each of the seven exponents follows the same pattern. It takes a token from `data`, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `hasErrors`, reports through `Messages.Handle` with the severity `Messages.Type.ERROR` and a message such as "IfcDimensionalExponents … : Cannot parse Entry<int> from …", and falls back to `new Entry<int>(NotIfc.DataEntry.Null, 0)`. The only thing wrong is how the severity member is spelled. The all-caps name is out of step with ordinary C# enum style.

The cause is simply the member's name. Every reader refers to it directly, so renaming the member, which is probably done in the `Messages` type, means every call site has to change with it. Some readers reach the type in other ways. One goes through the fully qualified `Obtevia.Messages.Type`, and another uses a bare `Type.ERROR`, probably through a using directive or alias in that file. I have to find these forms as well, not only the common `Messages.Type.ERROR` spelling. Searching the project for `Type.ERROR` after the change should come back empty before I consider it done.

I could keep `ERROR` as an obsolete alias pointing at the same value, which would let callers move over gradually. That doesn't fit here. These readers are all written to one template across both schemas, so changing them together is easy. An alias would also leave two spellings in circulation, which goes against the reason for the change. So I do a clean rename and update every call site in the same change. I should also check whether the other members of `Messages.Type` are in the same all-caps style. If they are, it is probably worth noting them for the same treatment, but this change deals only with the error severity.

Everything else in these blocks stays exactly as it is. The message strings, the `hasErrors` / `success` / `valid` / `result` / `ret` / `all` / `allParsed` flags, and the fallback entries all remain unchanged. The comments stay too, including the one noting that the placeholder 0 sits under a null marker and the one about a registered entity with Outer unset. I must not reformat or otherwise touch the surrounding generated code. The many reader files vary in brace style, indentation and string interpolation, and keeping the change to just the identifier makes it easy to review.

One edge case matters. Anything that turns the severity into text, such as a log sink calling `ToString()` on the enum value or filtering by its name, would now see "Error" instead of "ERROR". That code still needs a look, and any configuration or log matching that depends on the exact string would need updating. The numeric value should be unaffected by a rename, but I'll check the enum doesn't set values explicitly in a way the edit could disturb.

For tests, the build itself catches any call site I miss. Beyond that, a test should feed a malformed token to a reader such as `IfcDimensionalExponents`, for example a non-integer in one exponent position. It should then check four things: that the handler receives the error severity, that the reported text still reads "IfcDimensionalExponents … : Cannot parse Entry<int> from …", that the error flag is set, and that the affected exponent comes back as a Null entry holding 0. A second case with fewer than seven tokens should confirm that the "$" fallback path still behaves as before.